AnaSayfa leaves several shared objects unset. The Logger and Rapor XML documents are never read at startup, the connection-settings reader never gets the configured Rs232 port, and the RS232 port number is not taken from the chosen port. All of these should be ready before use.

At load, AnaSayfa_Load reads only Dil.xml into _element. The elem and _rm fields are probably meant to hold the Logger.xml and Rapor.xml contents under the XML folder, but nothing fills them. Code that reads them would likely hit a null reference or read nothing. I will load both from the XML subfolder, using the same My.Application.Info.DirectoryPath base. That path is built on the application folder, unlike the "\Temp" path the existing comment warns about.

In portkur, CFG is created and shared with SerialPort, SeriPort and Rs232Tb. I am adding a BaglantiAyarOku field and pointing it at the same CFG instance, so it sees the same port state rather than opening a second one. Elsewhere, the constructor should also set dilsec and kmt from dilkont, and the RS232 setup should assign satirsay from portno before it is used as Rs232Port.Port. A test should check that the two XML files load and that BaglantiAyarOku is the same object as CFG after portkur. If either file is missing, the load will now throw.